The dwelling-building method calls short helpers for a building's walls and roof, and probably for doors, inside its switch cases, such as the manor's default case. Those helpers do not exist, so the code does not compile and no dwelling can be built. Those calls need to work.

Each case of the switch builds a dwelling on the transform t. The manor's default case, for example, calls Roof(.78f, .76f, .77f, stone, red) and then uses StructureShell and StructurePart directly for its wing and chimney. Nothing in scope named Roof takes those arguments, so the method fails to compile. I will add two local functions at the end of the method's block, after the return. C# allows that, and local functions can capture t. Roof forwards to StructureShell on t. It takes an optional form that defaults to the gable and an optional lift, which stays 0 for ground buildings and raises the house onto posts or stilts. Door places a thin part centred at x 0 whose bottom sits on the ground. It uses the same dark brown as the shell's Entry.

I prefer local functions over class-level methods because every call targets the same t. Passing t each time would bring back the clutter these helpers exist to avoid. The form = 1 defaults added to StructureShell and StructureRoof match the one on Roof. A test should build each dwelling kind and check for the Footing, Walls and roof parts. It should also confirm that a lifted build raises the footing by the lift amount, and that a door's bottom rests at y = 0.